The tooltip singleton every screen uses is moving to a new type name inside TooltipTypes, and the old TooltipManager name is going away. The bug report screen still calls the old name in three places: when it localizes its labels and tooltips, and when OK or Cancel is clicked. It will not build until those calls move over. Only the name should change. The OK button and the comment box must keep their translated tooltips, and both button tooltips must still be cleared before the report is sent or the dialog closes.

This screen's localization routine sets translated text on its labels and the attach button. It also asks `TooltipTypes.TooltipManager.Instance()` to put tooltips on `okButton` and `commentText`, using the `screen.bugreport.clickToSendReport` and `screen.bugreport.WriteCommentsToDecribeBug` keys. `OnOkClick` and `OnCancelClick` each start by calling `SetToolTip` with an empty string on `okButton` and `cancelButton`. `OnOkClick` then checks for attachments or a comment, and `OnCancelClick` then calls `base.Close()`. Every call uses the same four-argument form: a control, a string, and `false, false`.

The singleton is now `TooltipTypes.ToolTipR`, and the same swap is going through the order entry, news, panel and portfolio code. I keep the change here to the type name. The `Instance()` accessor, the `SetToolTip` overload, the `(System.Windows.Forms.Control)(object)` casts and the arguments all stay as they are. I could add a `using` alias that maps the old name to the new one, or keep a forwarding `TooltipManager` shim, and touch nothing in this file. But that would leave two names for one singleton, and the other call sites are already moving to the fully qualified new name. Editing the calls directly keeps the codebase consistent.

The cleanup in the OK and Cancel handlers matters. It clears the tooltips before the dialog goes away, so a tooltip should not be left on a closed window. I keep those calls in the same order, ahead of the attachment and comment check and ahead of `base.Close()`. I don't touch that check either. It still refuses to send only when `attachmentsTable` has no rows and the comment text is exactly `""`, so a comment of only whitespace still counts as content. Other files in the project probably still reference the old name, including ones that import `TooltipTypes` and write just `TooltipManager`. I still need to search for every remaining reference, including the `SetTooltip` overload that takes a direction and a rectangle.

For verification, the main check is that the project builds with no remaining reference to `TooltipManager`. After that I would open the bug report screen and confirm the OK button and comment box show their translated tooltips. Then I would confirm that neither button's tooltip lingers after clicking OK or Cancel. A test of the empty-report check should show the behaviour is unchanged: no rows and an empty comment is refused, while a whitespace comment is accepted.